The SplashScene's GameManager object lacks two components that later scenes expect to find on it: a JuneNetworking component and an AchievementMissionToastManager. Once the results screen (GameOverScene) runs, it records the toasts it has shown in the toast manager's list, so that manager has to outlive scene changes the same way GameManager does. Both should be set up at boot.

Right now the boot scene builds one "GameManager" object holding an AudioSource and a GameManager. It sets gravity, respawn time, finish threshold and the notification prefabs, then goes on to the AssetManager. The object has no JuneNetworking component, and the scene never creates an AchievementMissionToastManager. GameOverScene marks the toasts it showed itself in that manager's list. If the manager sat in a scene that gets unloaded, those marks would be lost, or there would be no manager at all. So I'll put the toast manager on a child named "AchievementMissionToastManager" under gm.gameObject, where it stays alive as long as GameManager does. I'm choosing that over giving the results scene its own instance. I'll also add JuneNetworking to the same Add call that creates the GameManager, probably because code on the GameManager side looks it up on that object.

There is one small cleanup. The NoFill.Add("GameManager.m_IngameHumanPlayer") registration runs inside the scene-builder lambda. It is static configuration, so I'll move it to the top of RegisterBoot, ahead of the AddPrefab and AddScene calls. Nothing else about the boot order changes, and GameManager is still created first. A test should load SplashScene and then check three things: GameManager carries JuneNetworking, the toast manager object is its child, and after the WinningScreen scene is loaded, the same toast manager instance is still there and its list has the entries GameOverScene added.